When the self-tuning mode is set on a drive that never reports servo-on, the call blocks forever while it polls the status word, and the tuning UI hangs. It should give up after a short, bounded wait and still write the tuning mode. Callers must not freeze.

In Servo.AutomaticTuning, the code reads the status word through ServoProject.ServoStatusWord() and checks bit 2 with ReadwriteOperation.BitsRead. It then loops on that check with no exit except the bit becoming set. If the drive faults or is never enabled, the loop never exits and the caller is stuck. A matching helper in Servo.Project.Common has the same unbounded spin, so I bound both the same way. I start a Stopwatch and add a 3000 ms elapsed check to the loop condition. I prefer this to adding a retry count because a count depends on how long each status-word read takes. After the deadline, the existing code after the loop still runs and writes the mode whether or not the bit came up. That matches what the comment now describes.

The loop body is unchanged, so it still polls with no delay between reads. A drive that does report servo-on is unaffected. For a test, I clear 0x1F00 so servo-on is probably not reported. I then call TuningConfiguration.SetSelftuningMode(axis, -20000, 20000, true) and assert that it returns and that 0x2107 reads back 0x200.